The employee share of the company health insurance (BKV) contribution is wrong when a tariff type other than the scenario's own is requested. The tariff lookup ignores that requested tariff type. The share should reflect the tariff type actually asked for, in both percentage and euro mode.

The method computes the employee's share. In percentage mode it applies 1 − agAnteilBKV to the contribution, floors at 0, and rounds. In euro mode it subtracts agAnteilBKV as an amount, also floored at 0. In both branches the base contribution comes from getTarif with this.tariftyp, plus kombiPro, floored at 0. The surrounding scope has a tariftyp1 value, probably a parameter meant to select the tariff type, but neither branch passes it to getTarif. Every caller asking about a different tariff type therefore gets the scenario's default tariff.

The fix is to pass tariftyp1 to getTarif in both branches. The floors and the rounding stay as they are. I should still check how callers fill tariftyp1, since some may pass this.tariftyp, and for those the result does not change. A test should request a tariff type that differs from this.tariftyp and check that the share follows that tariff's contribution in both modes. It should also cover the floor at 0 when kombiPro is negative or the employer share exceeds the contribution.